In the cheque book issue report, the bare `Data.Companies` references no longer resolve to the shared company list, so the report screen fails to build. Other report screens have the same naming trouble with `Data`, `Resources` and the report helper. The report should again read the global company list when it sets up its company source and when it builds the depository line of the printed header.

This report class sits in the `BelmeRa.Report.Type.Cheque_Book` namespace and uses `Data.Companies` in two places. The constructor assigns the list to `listCompSC`. `CustomReportHeader` uses it to look up the `NDPID` of the company whose `NFIRMNUMBER` matches the search criteria. The short name `Data` now resolves to something other than the application-level `BelmeRa.Data`, probably a nested namespace or type named `Data` somewhere under `BelmeRa.Report`. That is my guess at why it breaks, and I still need to check it.

I could add a using alias or rename whatever causes the clash. I would rather fully qualify the reference as `BelmeRa.Data.Companies`. It is the smallest change, it leaves the namespace layout as it is, and it matches what I am doing in the other reports, where `Data.Companies.Single` becomes qualified and `Resources` becomes `Properties.Resources`. Behaviour does not change. The header still calls `FirstOrDefault` and reads `NDPID` straight from the result, so a firm number with no match still throws. A test should check that the header's depository line matches the chosen firm's `NDPID`.